The test base class starts external programs in two places, once to run a statement through sqlite3 on the test's venta.mdb and once to count this process's open files on that database through /proc. Each place repeats the same start, read stdout, trim and wait sequence. This duplication makes the helper harder to read and easy to let drift. I want that sequence in one place so both helpers share it and behave exactly as they do today.

Right now Sql builds a ProcessStartInfo for sqlite3 with the database path in single quotes and the statement in double quotes. It turns off UseShellExecute, redirects standard output, reads it all, trims it, waits for exit and returns the text. Abiertos does the same with find over /proc/<pid>/fd using -lname on the full database path plus a wildcard. It then splits the output on newlines and counts the non-empty lines. The only real differences are the program name and the argument string, so I'll pull the shared part into a private static helper that takes those two strings and returns the trimmed output. It can be static because it uses no instance state. Sql and Abiertos then become one-line expression bodies that build their argument strings exactly as before.

A shared helper fits better than giving each method its own local copy. Any later change to how processes are launched, such as redirecting stderr, then happens once. I keep the argument strings character for character, because the quoting is what makes sqlite3 and find see the path and pattern correctly. The trimming stays inside the helper, so Abiertos still counts lines after the trim and empty output still gives zero. No test changes are needed. The existing tests that run Sql and the Dispose check built on Abiertos should pass unchanged, and that confirms the behaviour is the same.